When a player collects a supply crate in the Envios script, the joy sound is spawned with a rotation written out as an all-zero Euler conversion. The identity rotation should be stated directly, to match the spawning style used elsewhere. Behaviour must not change.

In Envios, when the colliding object's DisparoPlayer has turno set, the code instantiates sonidoAlegria at transform.position with Quaternion.Euler(0,0,0). It does this in two places: the crate branch whose comment says the joy sound plays for every weapon type before the switch, and the later branch that says only the Player on its turn collects. Euler(0,0,0) yields the identity rotation, so this is only readability. It also converts on every pickup for no reason. Other spawn sites, like DestroyBalls, already pass Quaternion.identity. I'll use Quaternion.identity in both places.

The turno guard and the municion switch stay as they are. Off-turn contact still leaves the crate in place. Since the rotation value is the same, there is nothing new to test. At most, a check could confirm the spawned sound object has the identity rotation at the crate's position for every weapon case.